The migrator's source-reading code for the old SQL CE database does not build against the current shared libraries. The group-list and activity readers still open their logging scopes through LogWriter.Activity, pair tag rows with a Triplet type, and pull in several namespaces the file no longer needs. The readers should compile and behave as before: the same queries, the same cancellation checks, and the same grouping of tag ids per label. They should also use the same logging scope and tuple types as the rest of the source readers, so that the migrator builds as one consistent project.

Right now this part of the reader wraps GetGroupLists and GetDbActivities in scopes from LogWriter.Activity. GetGroupLists turns each row of the Tags query (labelSid, sid, discarded) into a Triplet<int, int, int> before grouping it into a Dictionary<int, int[]>. The sibling reader files are moving to OperationScope.Start and calling OpenConnection and connection.Query directly, so this file is now the odd one out. It probably stops building once the Triplet and LogWriter namespaces are dropped.

My fix is to switch both scopes to OperationScope.Start with the same names and the same null argument, and to build the rows as Shared.Storage.Timelines.Triple<int, int, int>. I write that fully qualified with global:: because this code sits inside the ManicTime.Client.Win.Migrator namespace. A bare Shared there could resolve to ManicTime.Shared instead of the top-level Shared.Storage, so the full name avoids that ambiguity. A new using alias would add one more line for a single use, so I won't add one. I can then remove the Destination, Disposing, SourceVersion, Storages, ManicTime.Shared.Client and ManicTime.Structs usings. Before deleting them I need to check that nothing else in the file still relies on them.

Triple has to expose its members in the same way Triplet did, because the grouping code further down reads them by position. I need to check that labelSid is still the key and that the tag ids still come through. The SQL text, the ThrowIfCancellationRequested calls and the try block in GetDbActivities stay as they are. A test should run GetGroupLists against a small SQL CE fixture and pin down that each label maps to the expected tag ids, and that a cancelled token still throws before the connection opens.